Boss scaling in the `info` component wraps on a hard-coded 3 instead of the length of the `fac` scale table. If that table ever changes size, bosses silently skip entries or index out of range. The cycle should follow the table. The canvas copy's opaque local name `cc` should also get a clearer name.

Right now the boss branch reads `fac[GameManager.me.inlevel % 3]` and applies it as a uniform `localScale`. The comment says level 0 gives 1.0, 1 gives 1.1, 2 gives 1.2, and 3 gives 1.0 again, so the table probably has three entries today and the behaviour is correct. But the modulus is a second copy of the table's size. Add a fourth factor and it is never reached. Shrink the table and the index goes past its end. Using `fac.Length` as the modulus keeps the cycle tied to the data and leaves today's behaviour unchanged. I assume `inlevel` is non-negative; a negative value would still produce a negative index, which this change does not address.

I am also renaming the local `cc` in the canvas instantiation to `canvas`. It is purely cosmetic, with no behaviour change. A test should check that consecutive `inlevel` values cycle through every entry of `fac` and wrap back to index 0 exactly at `fac.Length`.